The key-settings tests still check how macro names are encoded, which the command-line tool does not offer or rely on. The test class summary also fails to mention the page categories it covers. The suite should describe and check only the key-assignment rules the tool actually uses.

Right now `MacroNameIsUtf16CutAtFifteenCharsAndZeroPadded` pins `ConvertKey.Changecode`. It checks that "宏1" starts with the UTF-16 bytes 0x8F, 0x5B, 0x31, 0 and is zero-padded after that. It also checks that a sixteen-character name decodes back through `Encoding.Unicode` as only the first fifteen characters. Macro naming is not part of what the tool exposes, so this test guards behaviour nobody depends on. The class summary lists "macro names" as one of the rules under test, while the page-category checks it actually covers go unmentioned. I'm dropping the test and rewording the summary to name key names and codes, modifier bits, page categories and the packet checksum.

That test is the only place that uses `System.Text`, so its using goes too. `System.Linq` stays, because the `SettingSpecial` test still calls `Distinct`. I'm keeping the change to this test file. Whether `Changecode` itself still has callers needs a separate look; if it has none, it can probably go later. The remaining assertions, including the empty strings for `SettingSpecial(0)` and `SettingSpecial(0x03)`, stay as they are.